The lobby tests are tied to an outside planning list. The class comment cites "JOBS.md 1-20" and "issue 5", and nearly every test is marked "Job N". Those numbers mean nothing to anyone reading the test file. They will also go stale once that list changes or is dropped. The battle tests have the same problem. The test names already say what each one checks. The comments should describe the behaviour in words, or be left out where the name covers it. No test logic, name or assertion should change.

The header comment of LobbyTests reads "The lobby's jobs (JOBS.md 1-20) played from the start, and the roster's rules (issue 5)." Above almost every [Fact] sits a marker from "// Job 1" through "// Job 20". Two of them carry extra words: "Job 11 and the weapon upgrade's threshold" and "Job 12 and the equipment rules". The tests themselves are plain xUnit methods whose names already describe the behaviour, such as NewLobbyShowsTheSaveAndFadesIn, DungeonNeedsTheNetAndKeys and PackageCheckFlagsAForeignPackage. The job numbers point at a planning document and an issue tracker that sit outside the code. A reader can't follow them without that context, and they drift as soon as the plan is reordered.

I have two options. I could keep a mapping and reword the numbers into something self-describing. Or I could drop the plain "Job N" markers, since the method names make them redundant. Rewording every one would duplicate the method name in prose for no gain, so I'm removing the bare markers. Where a comment says more than the number, I keep the extra part and drop the prefix. So "Job 11 and the weapon upgrade's threshold" becomes "The weapon upgrade's threshold", and "Job 12 and the equipment rules" becomes "The equipment rules". Those phrases flag that the tests beneath them cover rules beyond the screen walk-through. That is useful for someone scanning the file.

The header becomes "The lobby's screens played from the start, and the roster's rules." I say "screens" rather than "jobs" because "jobs" only made sense alongside the planning list. The screens are what the tests actually drive: chapter, deploy, roster, settings, credits, item and skill boxes. "The roster's rules" stays but loses "(issue 5)".

The same cleanup has to happen in BattleTests, which cites "JOBS.md 21-30" and "issue 6". Its comments mix bare markers with descriptive ones, such as "Job 27: Special 5's boss falls…" and "Job 28: endless waves…". The treatment is the same. Bare markers go. Descriptive comments keep their text with the number stripped and the first letter capitalised. Its header keeps the list of battle rules (damage and death, CLEAR_STAGE, a wave of six, the chest rolls), just without the references. It is probably worth searching the rest of the test project for other "JOBS.md", "Job " or "issue " references so nothing half-numbered is left behind. I'll check that rather than assume it.

Edge cases are few, since this touches only comments. I need to be careful to remove only comment lines, keeping every [Fact] attribute, method signature and blank line in place. Accidentally dropping an attribute would silently disable a test. That would show up as a smaller test count, not as a failure. I'll also avoid touching string literals or assertion text that happen to contain words like "job".

No new test is needed, since behaviour doesn't change. Validation means running the suite and confirming the same set of tests is discovered and passes as before. Comparing the discovered test count before and after is the useful check. It would catch a lost [Fact], the one realistic way this edit could do harm.